The weigh orders form no longer matches the current Foundation SboGui and connection APIs. Its data table, matrix selection mode and database connection use enum members that the library has renamed or dropped, so the add-on fails to build with the updated library. Several of the data table's text columns (item code, item name, status and others) are also declared as a short numeric type. The form should build against the current library, type its data table columns correctly, set the matrix selection mode, and run its query on the proper connection, so the weigh order list loads as before.

The form builds its weigh orders data table in Initialize. DocEntry is declared as SboDataTableColumnType.Long and DueDate as Date. Every other column is declared as Short: Priority, WeighingRoomCode, DocNum, ItemCode, ItemName, U_TORDENIA_WOST and DocStatus. After the XML loads, the matrix is set to SboMatrixSelectionMode.Multiple and three columns are rebound to the text user data sources StrategyT, StatusT and PriorityT. LoadFormData opens a connection with TordeniaDbConnectionType.Sld, runs the query from SboCommands.GetQueryGetAllWeighOrderEntries into the data table, and uses the same connection for the priority lookup.

The Foundation library has moved to a new set of enum names, and other forms in the add-on are being updated alongside this one. The data table column type now has Integer and AlphaNumeric in place of Long and Short, as the Garritix SSCC form's move from Type_String to AlphaNumeric also shows. The matrix selection mode now uses Auto where forms previously used Multiple, Multi or MultiSelectRows. The connection manager expects Default rather than Sld. Those old names are what break this form.

For the data table, a mechanical rename is not enough. DocEntry becomes Integer. Every column currently typed Short becomes AlphaNumeric, because ItemCode, ItemName, DocStatus, the U_TORDENIA_WOST field and the room code are text. DocNum and Priority are numeric in SBO, but I give them AlphaNumeric too, so all the display columns are typed the same way. That fits how the matrix shows them. The priority display text is written separately into PriorityT anyway. The risk is that something reads Priority or DocNum out of the data table as a number. I still need to check LoadFormData and any sort or filter code for that.

For the selection mode, Auto is the only replacement the other forms use. I can't assume it behaves exactly like the old Multiple mode. The container management form still says multiple selection lets the delete button act on several rows, so its comment may now be out of date. For this form I need to check whether any action depends on selecting several weigh orders, and confirm that Auto still allows it. I also add a using for Fensanix.Foundation.SboGui.Controls, because some of the control types this form uses probably live in that namespace under the new library. I will confirm that against the compiler rather than guess. For the connection, I switch Sld to Default. The query and the priority lookup still share one using block, so the connection is still disposed before the grid is filled. I should still check that the weigh order tables and the priority source are reachable through the Default connection. If they live in a different database, the query would fail at runtime even though the build succeeds.

The other affected forms need the same treatment. The serial number link form moves from ObjectType to SboObjectType members and sets its matrix to Auto. The container management form moves to SboUserDataSourceDataType and to BusinessPartner for its choose-from lists. The SSCC form takes AlphaNumeric columns and a new report type. Some further files change too, and each needs the same check that its behaviour, not just its names, survived the rename.

A test should open the weigh orders form with a known set of DocEntries. It should confirm the query runs on the Default connection and fills every row. Item codes and names must come through as full text without truncation or conversion errors. The strategy, status and priority columns must still show their display texts. It should also cover a weigh order whose priority has no entry in the priority lookup, and check how the matrix behaves when several rows are selected under Auto.